The Navigator code has small readability problems. GetTypeNavItemControl misspells its loop variable as myAssemly, and the group container lookup calls ToString twice on a tag that is already a string. Tidying these makes the code easier to read and maintain, and behavior must stay exactly the same.

In GetTypeNavItemControl the loop over AppDomain.CurrentDomain.GetAssemblies() names its variable myAssemly. That typo gets in the way of searching and reading, so I'm renaming it to myAssembly in both places it appears. The lookup itself does not change: it still returns the first type whose Name matches, or null. In the group-linking code, the guard already checks that NextGroup.Tag is a non-blank string. The extra ToString() and the surrounding parentheses therefore do nothing, and a single ToString().Trim() gives the same value to FindGroupContainerControl.

This is a cleanup pass with no change in behavior. Other files in Navigator get the same treatment, such as clearer local names in place of Name and cw. No callers change, because only local identifiers and a redundant call are touched. Existing tests should still pass. A check that a trimmed string tag still resolves to its container would confirm nothing moved.